Several identifiers across the code are misleading or meaningless: `leftCentreLogo` in the centre-logo check, plus names like `InputFolderPathChanged1`, `isTreeViewRefreshed1`, `result2`, `obj1`, `asg`, `aa` and `apa`. Rename them to describe what they hold, without changing behaviour, so the code is easier to read and maintain.

In the centre-logo block, the result of `CommonUtilityFunctions.IsLogoExtentionCorrect` for `CenterLogoPath` goes into a local called `leftCentreLogo`. That local is then compared with `ErrMessageTypes.ImageFileCorrupted` to clear `InsertLogoCenter`. The "left" prefix is wrong, probably copied from the left-logo handling, and a reader could take it for the left logo's result. I'll call it `centreLogo`. It is a local used only in the `if` that follows, so nothing outside the block is affected.

The same cleanup covers other files. The handler `InputFolderPathChanged1` must be renamed together with its `MessengerInstance.Register` call. The public static `isTreeViewRefreshed1` is set in the view model and read and reset in the view, so every reference needs updating or the build breaks. `result2`, `obj1`, `asg`, `aa` and `apa` are locals. No logic changes, so compiling cleanly and existing behaviour tests passing is the check that matters.